When the server's kill switch puts the game to sleep, closing the kill dialog does not bring it back. The game should stay asleep only while that dialog is open. Once the player dismisses it, tapping to play should start a game normally again.

Today the kill-switch test confirms that a server kill mutes the music and leaves CrossPromotionController.Instance reporting IsSleeping. onKillDialogClose only clears killDialogOn, though. CrossPromotionSettings.isActive stays set, so the controller probably keeps treating the game as killed after the dialog closes. The fix is to clear CrossPromotionSettings.isActive in onKillDialogClose, next to killDialogOn. I prefer this to adding a separate wake-up path because the dialog close is the single point where the user acknowledges the kill. Whether other code reads isActive and would react to it going false still needs a look.

The existing test gets a clearer name and a second half. After the sleep assertions, it taps gobKillDialog, taps Billetluge and waits 2. It then asserts that the log contains "analytics: Game Started\nscene: Game". That pins down the real outcome, a normal game start after dismissal, rather than only a flag change.